In the generated Udon extern wrapper modules, the local that receives a native exception from il2cpp_runtime_invoke has a different, meaningless name in each file: obj here, and ptr2, intPtr or ret elsewhere. A reader cannot tell from the name that it holds an exception rather than a return value. Some comments also mention these names, so they read oddly. I want one clear, consistent name for this slot in every wrapper, with comments that agree with it, and no change in behaviour. That makes the marshalling pattern easier to review and keeps the modules uniform.

Every wrapper method in this class follows the same shape. Except in the constructor, it first calls Il2CppObjectBaseToPtrNotNull on this and discards the result, purely for the not-null check. It declares a System.IntPtr set to its default value. It sets up an argument block, either a null pointer or a stackalloc array of one or two slots. It calls il2cpp_runtime_invoke and passes that IntPtr by ref. Then it hands the IntPtr to Il2CppException.RaiseExceptionIfNecessary before touching the result. The IntPtr is the runtime's out slot for a thrown native exception. In this file it is called obj, and that name says nothing about its role. Sitting next to locals such as value, intPtr and handle, it reads like one more object pointer.

The real problem is inconsistency across the modules. The DateTime wrapper calls the slot ptr2. The WheelJoint2D wrapper calls it intPtr, while its result is intPtr2, which is easy to swap by eye. The JointAngleLimits2D wrapper calls it ret, which suggests a return value, the opposite of what it holds. Several comments there name the variable directly, for example "intPtr holds the exception object" and "reports a native exception through ret". Those comments have to change together with the identifier or they go stale. I will rename the slot to exception everywhere, in the Name and Type getters, the constructor, GetExternFunctionParameterCount, GetExternFunctionDelegate and the heap-method helper. I will update any comment that mentions the old name. Comments in this file speak of "the stored exception" and "the out slot" without naming the variable, so they can stay as they are.

The shared structure invites a bigger move: pulling the invoke-and-raise pair into one helper, the way the heap helper already chooses between a virtual lookup and the plain methodInfo using isVirtual. I am not doing that here. A helper would change the call structure of every generated method, and the mixed return handling would make its signature awkward. Some methods convert a string, some unbox an int, and some wrap a pointer or return null on zero. A rename is purely mechanical, keeps the methods easy to diff against each other, and carries no risk to ordering.

The edge cases are about names, not runtime behaviour. exception is not a C# keyword, but it must not collide with an existing parameter or local in any method that gets renamed. The parameters visible here are componentGetter, blacklist and externFunctionSignature, which are fine. The heap helper's full parameter list and the other modules still need a check. The slot must still start at default or IntPtr.Zero, so that a call that did not throw leaves nothing to raise. It must still be checked before the result is used. That ordering matters most for the string conversion, the unbox of the boxed Int32, and the zero check in GetExternFunctionDelegate.

Beyond the files I am editing, the remaining wrapper modules probably use yet other names for the same slot. They should get the same treatment so the convention holds across the namespace. I will search for every il2cpp_runtime_invoke call with a ref argument, and for comments that mention the old identifiers.

Since nothing should behave differently, the useful checks are that everything still compiles and that existing behaviour holds. A test should pin down that a native throw inside a getter or the constructor still surfaces as a managed exception through RaiseExceptionIfNecessary. It should also pin down that a normal call still returns the converted string, the unboxed count, or null for a zero delegate pointer.